Exporting a payment order to PDF fails unhandled when the target file can't be written, for example when it is already open in another program. The app should stay up and report the failure in the payment order status text. The next export should still succeed.

Right now the export command runs PaymentOrderPdfExporter.Export directly with the picked path, the document and PaymentOrderTwoPerPage. Then it sets PaymentOrderStatusText to "PDF exportat: …" and shows a success toast. If the file is locked by a viewer, or the write fails for any other reason, the exception escapes. This is probably an async void method, which is what the private async void PickBankStatementAsync next to it suggests. An exception escaping such a method takes down the dispatcher instead of telling the user anything. I'll wrap only the export and the success reporting in try/catch. On failure, PaymentOrderStatusText becomes "Export PDF eșuat: " followed by the exception message, and the success toast is skipped. The early return when no file is picked stays as it is.

I'm catching Exception broadly rather than just IOException. The exporter could fail in several ways, and any of them should end up in the status text instead of crashing the app. The test should hold the target file open with FileShare.None, run the export command, and expect the status to start with "Export PDF eșuat". After releasing the file, a second export should report "PDF exportat" and write a file that starts with %PDF.